In the CLICKTOANSWER handler, the two values read from positions 5 and 6 of the semicolon-separated request carry misleading local names, and a comment refers to `fields[0]`. This makes the handler hard to read and easy to misuse. Rename them to match what the request actually carries. Behaviour must not change.

The handler splits the decoded request on ';' into `arguments`. When `arguments[0]` is CLICKTOANSWER and there are at least 7 entries, it reads indices 5 and 6 into `telephoneNumber` and `callRefUUID`. It logs them and passes them to `innovaphoneEventThread.clickToAnswer`. Those names seem wrong for what this message carries: the sixth field is probably the user's GUID and the seventh a flag for the active telephone. I plan to rename the locals to `usersGUID` and `telActive`. That keeps the log line and the call self-describing. I'll also correct the comment, because the array it mentions is called `arguments`, not `fields`.

This is purely a rename. The indices, the length check, the log format and the argument order into `clickToAnswer` all stay as they are, so callers and protocol senders are unaffected. I still need to check that the parameter names of `clickToAnswer` itself match this meaning. An existing test should keep passing unchanged, confirming that fields 5 and 6 reach `clickToAnswer` in that order.